The count returned by the pending-case list (Find_CaseAuditList) is wrong. The list merges the cases waiting for my approval with the cases awaiting payment, but Count reflects only the payment query. A waiting audit case that the payment filter leaves out, for example when filtering by State 3, disappears from the total. The pager then shows the wrong number of pages. Count should cover both lists, with a case that appears on both counted once.

Right now the handler passes the same recordCount variable to both queries. CaseDAL.FindAuditPage fills it through out, and then DAL.CaseDAL.FindPage receives it by ref and overwrites it with the pay-list total. The existing comment admits this: Count is whatever the last query left, so it can disagree with the items in List. To fix it I give the pay query its own counter, payCount, and keep recordCount as the audit total. Count then becomes their sum. Cases are deduplicated when merging because audit entries go in first and pay entries with an already-present ID are skipped. The count has to apply the same rule, so I subtract the pay-list cases on this page whose ID is in the audit ID collection, which is probably what luad holds.

One limit remains. The subtraction only catches overlaps that show up within the fetched page. A case on both lists but on different pages would still be counted twice. Getting an exact figure would need a combined query. The comment should state exactly what Count now means instead of overstating it. The test should pin down the reported case: filter with ZBRRealName and State 3 so the pay list excludes the waiting case, and assert that Count is 1 rather than the pay-only total of 0.